Under the host, the game's animation clips never fire their events, so nothing calls the scripts that reveal cards. Seen cards and cards at a show stay face-down. The sparkle animation never signals that it has ended. Both the seen-state and show paths should put the real card faces on the seats, so play and tests match the real game.

The host already keeps static tables that describe the scenes, such as the control-to-path map and the prefab script types. Nothing in them says which method an animation state calls, or at what point in the clip. The clips in the real game call ShowCards and ShowCardsJoker partway through "See State" and "See State Joker", and AnimEnd at the end of "sparkle". Under the host those calls never happen, so the card sprites on a PlayerController are never swapped in. I'm adding a third table keyed by state name, holding the time in seconds and the method name. This keeps clip data beside the other scene data rather than hard-coding calls into the Animator.

The startup code must clear Animator.Events and copy the table into it before the first scene loads, so repeated resets don't leave stale entries. I still need to check that Animator actually dispatches at the stored time and only once per play. A test should wait past the half-second point and then check the three face names on PlayerController0 after it sees its cards, and on PlayerController6 after the show.